In UnLockGirlTip, the field that holds the `Head` value from the UnlockGirl table is called `m_GirlName`. That name is misleading, because the value is used as a texture asset name under "UnlockGirl/" and not as the girl's name. The field should be named for what it actually holds, so readers aren't misled.

SetTalks reads the row for `m_GirlId` from `CsvTable<UnlockGirl>`. It takes `Talk` into `m_Talks` and `Head` into `m_GirlName`. Sethead then uses that string only to build the `Resources.Load` path "UnlockGirl/" + name for the UITexture's `mainTexture`. Anyone reading `m_GirlName` would expect a display name, maybe one shown in `m_UnlockGirlLabel`, but it is really the head image key. I'm renaming the field to `m_HeadName` so it matches the CSV column it comes from.

I keep it a rename only and leave the logic alone. The field is private, so the only uses should be the declaration, SetTalks and Sethead. I still need to search the rest of the class for any other reference before renaming. Behaviour should not change: the same texture path is loaded either way. A quick check that the head texture still appears for an unlocked girl is enough.